After a refresh from the main menu, or after the maintenance notice closes, the game goes back to the splash login screen. Logging in again from there, for example with Play as Guest, does not reach the city map. A second login should work just like the first.

The splash scene setup builds the offer cards, creates the `PBManager` object and then sets up the phone bridges. It never looks at `Global.m_bIsRefreshFromSettings`. The refresh and maintenance-close paths probably set that flag before they reload the splash. The first login leaves `ServerDataHandler.sceneLoadCalled` and `PBManager.instance.isSceneLoadCalled` set, and these guards probably stop the second login from loading the next scene. I will clear both flags in the splash setup when the refresh flag is set. That one place covers both reload paths, so I do not have to reset them at each caller.

The check has to run after `SceneKit.Obj<PBManager>` so that `PBManager.instance` exists. I also reset the refresh flag itself, so a later ordinary splash load does not clear the guards. On a cold start the flag is false and nothing changes.

The maintenance test can no longer assert that the refresh flag is still true. It should assert that `sceneLoadCalled` is false instead. The refresh test should go on to click GuestButton and assert that it reaches `CitySelectionState` with no exception.